The roving response window duration starts with a default maximum of 1500 ms, which is below its default base duration of 3000 ms. Out of the box, the window is clamped under its own starting value. The default maximum should allow the full configurable range, so defaults work without manual adjustment.

The class RovingResponseWindowDuration declares its fields through DoubleFieldDisplay attributes. Each attribute gives a name, a label, a default, a lower and upper bound, and a unit, which is empty for the two factor fields. BaseValue defaults to 3000 ms and Max defaults to 1500 ms, both bounded 0 to 10000 ms. If Max acts as an upper clamp, which the "Maximum Duration" label suggests, then the first trial's window is probably cut to 1500 ms instead of the intended 3000. The defaults contradict each other. I'm changing the default of Max to 10000 ms, which matches its own upper bound, so the maximum no longer restricts the range unless a user chooses to set it.

I considered lowering BaseValue instead, but that would change the intended starting duration. I'm leaving BaseValue, ConvergenceValue, Min, and the step-related defaults as they are. A test should check that a freshly constructed instance has Max greater than or equal to BaseValue, and that its initial value is not clamped. Saved configurations that already store Max probably keep their stored value, and how they load still needs a look.